Recovery refuses Outlook 97-2002 (ANSI) data files. Opening one only reports that the format cannot be read yet, so no folders or messages come back. Users with older mailboxes need these files recovered like Unicode ones. That means walking the same node and block structures with the narrower ANSI field sizes, and decoding 8-bit strings in the file's own code page rather than always as ISO-8859-1. Unicode files must recover exactly as they do today. A cut-off ANSI file should end a walk early instead of failing partway through an entry.

In this file, the code that walks subnode blocks hard-codes the Unicode layout. Entries start at `p_LIDNode.Offset + 8`, past the 2-byte type, 2-byte count and 4-byte padding. Each entry is two 64-bit fields read with `ReadInt64`, the cursor moves by 16, and the loop runs only while `iNextSubnodeEntryOffset + 16` is below the stream length. The other id reads here (`iCurrIndex` in two places and `i65Curr`) also use `ReadInt64`. Each is masked with `0x7FFFFFFFFFFFFFFE` and then looked up in `m_uniqueIndexDictList`. On an ANSI file all of these land on the wrong bytes. Ids and offsets there are 4 bytes, and the header has no padding, so entries start 4 bytes in and each entry is 8 bytes.

One option is a separate ANSI copy of each walker, in the class that today only rejects the file in `Open`. That would duplicate a lot of tricky parsing, and the copies would drift apart. I'd rather make the reader carry one width and read every id through it. A virtual `IDSize` returns 8 for Unicode, and a `readID` helper reads that many bytes. The ANSI reader only overrides the width. Here, then, the start offset becomes `Offset + IDSize`, the step and the loop bound become `2 * IDSize`, and every `ReadInt64` of an id becomes `readID`. With `IDSize` at 8, every number matches what the code uses now, so Unicode behaviour should not change. The comments need the ANSI sizes too, so the next reader is not misled.

Edge cases. The bound stays in the same strict form, now with `2 * IDSize`, so a truncated ANSI file stops the walk before an 8-byte entry would run past the end, just as the 16-byte check does for Unicode. The masks can stay 64-bit. For a 4-byte id, clearing bit 63 does nothing, and clearing bit 0 still gives the key form the dictionary uses. I still need to check how `readID` widens a 4-byte value. If it sign-extends, a high-bit id turns negative, then positive again after the mask but with stray high bits, and the lookup misses. Zero-extending is probably what I want. Unknown or zero ids must still be skipped, or still end the loop, exactly as they do now.

The same change has to reach the sibling code. That covers the leaf-entry walker (start offset, the `3 * IDSize` bound, and the padding field that ANSI lacks), the direct-data id reads, and page-trailer validation. There the trailer is `8 + IDSize` bytes, and the id sits `IDSize - 2` bytes after the size field. PT_STRING8 bodies should decode through a code page that the scan sets, not a fixed ISO-8859-1. `Open` in the ANSI reader has to stop refusing the file. Page-size arithmetic, such as the trailer position and the entries per page, should come from `IDSize` as well.

For tests, the key check is that a Unicode file recovers the same items, ids and bodies as before. Then a small ANSI file whose subnode block has 8-byte entries should resolve each descriptor id to the right index entry. A copy cut off in the middle of a subnode block should return the entries that fit and not throw. An ANSI id with bit 0 set should resolve to its even key.